The drawing-parameters object that chart renderers receive carries dozens of redundant alias properties for the same series renderer, settings and instrument. This makes the code hard to follow and easy to misuse. I want those aliases trimmed to a small set of canonical names. Every renderer, including the cumulative chart's price-label code, must keep building and label prices in Price, Percent and Profit modes exactly as it does now.

The cumulative chart's label code reads the data mode and the CashItemSettings through p.Info.Settings. It formats Price and Profit values through p.PanelCalculator and converts Percent values with m.PercentCalculator. Info is one of the aliases that the paint-parameters cleanup drops. Series is the kept name for the same series renderer, so I read the settings through p.Series.Settings. For formatting, the object that supplies formatPrice is the chart's instrument, and esq is the surviving alias for it. PanelCalculator probably goes away or points at the same thing, which still needs a check. The relative-percentage converter on the series' ScaleInfo is now referred to as RelativeScale in the other renderers, and the settings also carry a RelativeScale, so the Percent case uses m.RelativeScale.Convert.

The logic stays the same. A custom _priceFormatFunc still takes precedence, and without it or an instrument the value is skipped. Percent still yields two decimals plus "%". Profit still converts through ProfitCalcuator, whose misspelled name I leave as is, and it still formats the back-converted price. Any other file that uses the removed aliases needs the same rename. A test should check that each mode produces the same label text and Y value as before, including when the instrument is null.